The serializer's local variables have names that hide their role. Inside the repeated-entry loops, the current card or chest entry is held in names like st_cardassetentry_pb and st_chestentry_pb, which are just the type name lowercased. Other serializer files have the same problem with names such as field1, token0, val0 and obj0. I want these locals renamed after what they hold: the element being enumerated, the item being read, the token being paired. The goal is that a reviewer can check the StartSubItem/EndSubItem pairing and the write/read flow quickly. The bytes written and read must not change at all.

In this file there are two repeated-message fields, the card asset entries on field 6 and the chest entries on field 1. On the write side, each loop takes enumerator.Current into a local named after its type. It then writes a String-wire-type field header, calls StartSubItem on that local, calls Write on it, and calls EndSubItem with the token. On the read side, each loop calls StartSubItem, then Read with a null instance into another type-named local, then EndSubItem, and finally adds that local to obj. The logic is correct. The problem is that names like st_cardassetentry_pb say nothing beyond the type, and the type is already declared on the same line.

The fix is a plain rename. On the write path the local becomes current, matching enumerator.Current. On the read path it becomes item, matching obj.Add(item). The other serializer files get the same treatment: field1 becomes price or list, token0 and stoken0 become token, val0 becomes merged, obj0 becomes target, and fieldNumber2 becomes fieldNumber. I considered going further and merging the two loops into one generic helper, since they have the same shape. I'm not doing that here. It would change the call structure, and the only goal is readability without touching the wire format. Renaming keeps each method line-for-line comparable with the old one.

What I need to watch is scope. Each new name has to be unique in its block. In particular, subItemToken stays as the token name in these loops, so current and item must not collide with any other local or parameter in the enclosing method. In the file where fieldNumber2 becomes fieldNumber, I should confirm there is no outer fieldNumber in the same method scope, because C# rejects shadowing a local in a nested block. The existing comments about StartSubItem/EndSubItem pairing and about empty versus null lists describe behaviour, not names, so they stay as they are. The one exception is the comment that mentions field1 by name, which needs updating to price.

For testing, round-trip serialization should produce identical bytes before and after the rename. The cases to cover are a card list and a chest list with several entries, an empty list, and a null list, which the comment says produce the same bytes. The tests should also check that entries come back in the same order and with the same content. A compile check across all the touched serializer files catches any scope collisions.